The group updater that lifts a data repository from the 1.x layout to 2.0 checks the wrong prerequisites. Its list still names the math files (offset, RMS, value, and the time-waveform RMS, peak, peak-to-peak and waveform files). It leaves out the files that actually get individual 2.0 upgrades: scalar, spectrum and vector analysis parameters, alarm, system and user events, and states. As a result, the group step can run before those files reach 2.0, or it can wait on files that never change. The prerequisites should name exactly the file contents upgraded to 2.0.

The prerequisite array in this updater is a flat list of HdDataRepositoryUpdaterPrerequisite entries. Each entry pairs a file content identifier with the version that content must have reached before the group step may run. Most entries require Version(2, 0) and a few require Version(3, 0). Some identifiers come from file definition classes, for example HdFrequencyLineAnalysisParametersFileDefinition and HdWaveformAnalysisParametersFileDefinition. Others are GUIDs built from global::StringTable.Get(...) lookups, which I leave as they are. Among the typed entries there are seven math file definitions: HdMathOffset, HdMathRms, HdMathValue and the four HdMathTimeWaveform/HdMathWaveform ones. Each requires 2.0.

Those seven do not line up with the per-file updaters registered for this step. The registration list creates GenericHdRepositoryUpdaterForEventsFilesV1ToV2 for HdAlarmEventsFileV2Definition, global::HdUserEventsFile and global::HdSystemEventsFile. It creates analysis-parameter V1-to-V2 updaters for HdScalarAnalysisParametersFileDefinition and HdaSpectrumAnalysisParametersFileDefinition. It creates state-file updaters for HdStatesFileDefinition. So the group prerequisites fail to gate on several files that really do get upgraded. They probably also demand 2.0 from math files that may have no V1-to-V2 updater at all. In that case the group either runs too early or is blocked forever, depending on how the orchestrator treats a missing prerequisite. That still needs a look in the updater runner.

I could drop the math entries and append the new ones at the end of the array. I would rather swap them in place, as two blocks of three and four entries. Then this array stays position-for-position identical to the list in HdUpdater_V1_1_To_V2_0_Group, which gets the same replacement. Its old entries there were the Spectrum/Tacho/Trend/Trigger FileContentHelper identifiers. Keeping the two lists in the same order makes any later drift easy to catch by comparing them. I also keep the global:: qualifier on HdSystemEventsFile and HdUserEventsFile, matching how the registration list refers to them, so both places name the same types.

There are some edge cases. HdStatesFileDefinition has both a V1-to-V2 and a V2-to-V3 updater. Asking for Version(2, 0) is probably satisfied once the first has run, but I should confirm whether the check means "at least" or "exactly". If it means exactly, a repository already at states 3.0 would be affected. HdaVectorAnalysisParametersFileDefinition goes into the prerequisites. I did not list it above among the registered analysis-parameter updaters, so I need to check that a V1-to-V2 updater exists for it. Otherwise the new prerequisite can never be met. None of the StringTable GUID entries or the 3.0 entries change.

Beyond the two prerequisite arrays, the registration list changes alongside this one. Its event-file updaters now target the alarm, user and system events files. Its analysis-parameter updaters take the scalar and spectrum definitions in place of the earlier spectrum and time-trace ones. I need to make sure nothing else still relies on the math definitions being group prerequisites, for example ordering logic or diagnostics that list pending prerequisites.

A test should build the updater catalogue and, for this group updater, check two things. Every prerequisite identifier must have a registered updater producing the required version. The set of 2.0 prerequisites must include the scalar, spectrum and vector parameters, the three events files and the states file. It should also check that there are no duplicate identifiers, and that this list and the one in HdUpdater_V1_1_To_V2_0_Group contain the same entries. An end-to-end run on a 1.x repository should reach 2.0 with the group step running only after those files are upgraded.